On the input page, the noise gate control still shows Ratio, Hold and Knee boxes. The page never sends these values to the device, and the designer's noise gate has no such parameters. Only threshold, attack and release should be visible, so users aren't shown knobs that do nothing.

Right now the noise gate on Frm002 is a MyDrcControl named tb_Niose. It appears to carry the full compressor set of MyUpDownText fields, including txt_Ratio, txt_Hold and txt_Knee. The page sends none of those three to the device, so any value a user types there is silently dropped. Hiding them in the noise gate instance keeps the compressor's use of the same control intact. Changing the shared control for every user would break the compressor, which needs Ratio and Knee. The fix probably has to survive Refresh, in case the control re-applies visibility when it redraws.

The test hosts the input page in a real Form, so Visible reflects actual state and not just the constructor default. It fetches tb_Niose and calls Refresh. It then asserts that each of txt_Ratio, txt_Hold and txt_Knee is not visible, passing the field name as the message so a failure points to the offending box.